The credential-handling code in the LS.CF request handlers compares the credential type against a bare literal 1 and also uses 1 as the default. That is the WMI credential type, but nothing in the code says so, which makes the logic hard to read and easy to break. The code should name the type explicitly while keeping behaviour unchanged.

The handler reads typecred from the form, defaulting to 1 when the field is absent. Earlier in the file, only when typecred equals 1 and the password is not Constants.CLIENT_HIDDEN_VALUE, it calls UserValidator.ValidateCredentials, and it treats LoginFailure as a rejection. The literal 1 means the WMI credential type, but a reader can't tell that. If the numbering ever changes, these two spots would silently drift apart from the rest of the code. I'll use Constants.CREDENTIALTYPE_WMI in both places, the default and the comparison, so they stay tied together.

This must be a pure rename. CREDENTIALTYPE_WMI has to equal 1, or requests without typecred would change behaviour. I still need to confirm that the constant exists with that value, and I should search for other literal comparisons against typecred that deserve the same treatment. A test should pin two things: an omitted typecred still triggers ValidateCredentials, and a non-WMI type or the hidden-value password skips it.